When the conductivity concentration calibration opens (device type 49, analyzer 111), its context help does not point to that calibration's help topic. Users who ask for help on that screen should get the matching topic, the same way other calibration screens already do.

In the view's handling of the "DTM_CAL_COND_CONCEN_CAL" case, the code calls UpdateDisplay, shows calWarning1 and applies its resources. It never sets intHelpIndex, unlike other cases that set it. So the help index probably keeps a default or a stale value, and the context help for this screen is wrong. The fix is to assign intHelpIndex in that branch, using the existing HelpIdDefine value for one-point manual calibration. I use HelpIdDefine with the same Convert.ToInt16 pattern and culture number format that the code already uses, rather than a literal number. I still need to confirm how intHelpIndex maps to the ContextHelpID the view exposes.

The existing theory test opens the frame for both device types. I extend it with an expected help ID for each case. It asserts that the view, the first control on the form and cast to IContextHelp, reports HID_CaliGtCondConcCal for 49/111 and HID_CalibrationGtPVZeroCal for 51/113. The check runs right after opening, before any tree navigation, so it pins down the initial help topic.